The books of the first chapter (the letter, the notepad and the journal) are set up in the scene with an owner, a label and their text. They have no place in the world and nothing to hit, so the player's view can never land on them and they cannot be read. Each book should lie at its own spot in the room, be small and solid, and be found by the view's ray when the player looks at it.

Today the Book helper creates the object at its path with only a Common_Component. It tags it "Book", sets MySaveName and Owner, and fills in the label and text. It never sets a position, and it adds no collider, so every book probably sits at the origin with nothing for a raycast to strike. The view's ray therefore has nothing to report for any of the three books, even though their data is complete.

I'm giving Book a position parameter. It places the transform there and adds a Collider through the same Make call that already takes component types. I scale the book to a flat, book-sized box (0.3 by 0.1 by 0.4) and set Common_Component.RaySpot to that same position, because the view's ray appears to check against RaySpot. Setting RaySpot from the one value means the transform and the ray target cannot drift apart. I'm not adding per-book scale, since all three are the same kind of object. The three call sites get their own spots: the letter in front at (0, 1, 3), and the notepad and journal to either side at (±4, 1, 6).

One point still needs a look: whether Make can add the abstract Collider type or needs a concrete one such as BoxCollider. The rest of Book stays unchanged. A test should build the scene and check four things for each book: its transform position, that RaySpot equals that position, that a collider is present, and that a ray cast toward that position hits the book.